When a published timetable file is republished and then published again, a subject's class count can end up wrong. The stored classes belonging to that subject should still be found and counted, so the subject keeps its true number of instances.

Publishing a V9 timetable that has one subject, EN, and two classes (7EN1 and 7EN2) with OptionCode EN should leave that subject's TT_Subjects row with Instances of 2. After Republish through FileManager.GetTDF, the classes are probably already stored, so the next publish finds them as existing rows instead of newly written ones. If the count only covers the classes written in the current run, the stored classes are missed and Instances drops. The count needs to include the classes already on record. I have not yet confirmed exactly where Instances is computed, and that still needs a look.

The only change here is a test. It publishes the file, republishes it, publishes again, and then asserts through a fresh TDSContext that the single TT_Subjects row for this TDFID has Instances equal to 2. Two classes matter, because with just one class a dropped count might still look right. The manager is disposed before the second publish, after the awaited republish has finished.